When the migration routine cannot obtain the list of users to migrate because the outer condition fails, nothing is logged and no error is flagged. The run then carries on silently. That case should be reported as an error, the same way the inner failure already is. The companies list should also never be null.

In the migration code of frmControleRensatixInstance there is an inner check that sets error = true and logs "Impossible d'obtenir la liste des usagers à migrer" when fetching users fails. The enclosing if has no else branch, so when its condition is false the code skips straight to "traiter les usagers" without flagging anything. The user sees no message and the error flag stays false. Separately, lstCompagnies is declared without an initializer. Any code that reads it before it is assigned probably risks a null reference.

The plan is to add an else branch to the outer if that sets error and writes the same log message, so both failure paths behave alike. I could restructure the nested checks into one combined condition, but a plain else keeps the change small and easy to read. I will initialize lstCompagnies to an empty list at declaration so that enumerating it is always valid. A test should make the outer condition false and check that error becomes true and the message is logged.